Display pages lose or garble content when they are saved to the page model and read back. A page with a couple of value graphs, some text rows of different widths, and a row with more cells than one zone can hold does not reliably come back with the same graphs and texts. Zone numbering on the screen side also has to match the zones on the page side. Separately, when a content box is switched to an image and back to text, a font size chosen afterwards never reaches the saved screen attributes. Both need to work so that saved pages match what the user built.

The display tests already cover the simple cases: a content box built with `NewContentBox`, put on a `DisplayPage`, saved with `SaveToModel` into a `KP_Page` and a `ScreenSummary`, then read back. What they don't cover is a crowded page. `ContentBoxViewModel.SaveToModel(kpPage, screen, boxes, 3)` has to pack graphs and text boxes into zones. It returns whether everything fit, and `new DisplayPage(kpPage, screen)` rebuilds the elements from the model. I suspect the packing is the weak spot. That covers graphs sharing zones with text, rows whose widths differ, and a row that holds more objects than `DisplaySettings.NbObjectsPerZone`.

For the round-trip test I want one page that hits all of these at once. I'll add a small helper, `NewGraph`, that builds a `ValueGraphViewModel` with analog graph type, min, max, value and a unit text, wrapped in a content box. Two of those go on the page. Next come four text rows stacked vertically with growing widths, so the packer can't treat them as uniform. Last comes a single row with `NbObjectsPerZone + 1` cells, which forces at least one overflow into another zone. I'm passing 3 as the last argument, which I read as a limit the layout must respect. Because the test asserts that the call reports a fit, this set of boxes has to stay inside it.

The assertions check structure, not exact placement, because placement is the packer's choice and I don't want the test tied to it. Screen zone ids must run from zero with no gaps. The page-side zone ids must equal the screen-side ids in order, since the two models are matched by id. Every page zone must hold at least one and at most `NbObjectsPerZone` objects, which rules out empty zones and overfilled ones. After reload there must be exactly two graph contents. The sorted texts of the non-graph contents must equal the sorted texts I created, so nothing is dropped or duplicated.

The second problem is about a content box that stays linked to the saved screen. After one save, setting the box's `FontSize` should update the zone's font attribute in `screen.Screen`. I expect that switching `TypeContent` to `Image` drops or replaces that link, since an image has no font. Switching back to `CustomString` then probably leaves the box writing to a detached attribute. The fix belongs wherever the content type change rebuilds the box's text state, and that code still needs a look. The test only needs the sequence: save once, flip to image and back, set `FontSize.Large`, then check the single zone's single font-size entry.

I'm choosing to assert on the live screen model rather than saving a second time. A second save would hide the bug by rebuilding the attributes from the box's current values. The point is that the user's edit reaches the model without another save. It also means the test depends on exactly one zone and one font entry existing, which is true for a one-box page.

The related change to event copying, where a copied `EventSelectorProperty` must get its own navigation or function action, is tested elsewhere and doesn't affect these two tests. The new tests need `System.Collections.Generic` for the lists, the display settings namespace for `NbObjectsPerZone`, and the screen definition enum namespace for `Graph` and `FontSize`.